On Android, ShowToast ignores the configured DefaultToastPosition when no position is passed. It also gets placement backwards, treating Bottom as the special case instead of Center. Toasts should honour the default position and show centered only when Center is requested.

Right now ShowToast turns the position into a bool with toastPosition.GetValueOrDefault() == ToastPosition.Bottom. A null argument therefore becomes the enum's default value, not DefaultToastPosition, even though the mask type on the line above correctly falls back to DefaultMaskType. The bool also seems to be the wrong way round. It is passed to AndHUD.Shared.ShowToast, and I believe that argument means "centered", so it should be true only for Center. Under the current check a Bottom toast would come out centered.

The fix is to use toastPosition ?? DefaultToastPosition, the same fallback pattern as maskType, and compare the result with ToastPosition.Center. Any other position, Bottom or Top if that exists, maps to false and gets the normal placement. I'll update the comment to match. A test should check that a null position follows DefaultToastPosition, that an explicit Center gives true, and that an explicit Bottom gives false.